Receiving a file whose path points into a folder that does not exist yet fails. For example, a receiver whose file prefix names a fresh subfolder cannot take a batch from sz, because the folder only appears after the file was meant to be opened. Also, after a bad packet the receiver's buffer flush can leave stale bytes behind, which spoils the resync. Both should just work.

In processZfileInfo the file stream is opened in one try block, reusing zm.fs when do_crc_check left it open. Only after that does a second try block take Path.GetDirectoryName(zm.fname) and create the folder when it is non-empty and missing. So the open runs against a folder that does not exist yet, and zm.fs is probably still null when the later null check is reached, even though the folder is then created. I will move the folder creation ahead of the open and keep its own catch and Debug.Print, so a failure to create it is still only logged. The empty-string check stays: a bare file name means the current directory. Making the open path create folders itself would mix two concerns, and reordering is the smaller change.

In rzfile, when a bad header forces a new ZRPOS, sPort.DiscardInBuffer() empties only the port's buffer. The comment only says the call may need changing with the underlying serial port library, and bytes our own reading layer has pulled in survive it. I will call purgeline(sPort) there so both are dropped before zmputs(ref Attn). Tests should receive a batch from sz into an "in/" prefix that does not exist yet and compare every file byte for byte, and should also cover escaped and CRC-16 data.